Reading a product configuration archive leaves the archive file open whenever something goes wrong partway through. That can happen with a corrupt gzip header, a truncated tar, or a failed read. The file handle stays locked until the garbage collector gets to it, so a retry, an overwrite, or deleting the bad file can fail, especially on Windows. The file should always be closed once reading ends, whether the archive loads or an exception is thrown. The returned archive contents on success must not change.

The method opens the file with File.Open and wraps it in a GZipInputStream and then a TarInputStream. It loops over the entries, reading each non-directory entry into a byte buffer and a MemoryStream. Only after the loop does it call tarIn.Close(). Any exception from the GZipInputStream constructor, from GetNextEntry, or from Read skips that Close, and the FileStream is left open. The fix is to guarantee cleanup in a finally block that runs on both the normal return and the exception path.

A using block is the obvious alternative, but closing the tar stream is what closes the wrapped gzip stream and the file underneath, presumably. If I nested usings for all three I would close the same streams more than once, and I'm not sure how well these library streams handle that. So I declare tarIn as null before the try and create it inside. In the finally, I close tarIn if it exists. Otherwise the failure happened before it was built, most likely in the GZipInputStream constructor, so I close fstrm directly. There is still a narrow gap: if the TarInputStream constructor itself throws, gzipIn is orphaned, but closing fstrm still releases the handle. Moving return pca inside the try keeps the success path the same. While I'm in here I fix the mixed space and tab indentation on the name-cleanup lines.

I leave the existing (int) size cast, the single Read call, and the Replace behaviour as they are. A test should feed a non-gzip file and a truncated archive, expect the exception, and then check that the file can be opened for exclusive write or deleted. A valid archive should still return the same entries.